The tab constructor in the MelviRix namespace binds the button's non-public OnEnter and OnExit through reflected methods held in locals named methodInfo and methodInfo2. These names say nothing about what they hold, so the code is harder to read. Rename them descriptively without changing behavior.

The constructor takes a CharPageTabButton and a title. It looks up the non-public OnEnter and OnExit methods with AccessTools.Method. When a lookup returns a method, it makes an Action delegate bound to the button with Delegate.CreateDelegate and stores it in enter or exit. A null lookup leaves the field null. The logic is fine, but the locals are named methodInfo and methodInfo2. Someone reading has to trace which string each one came from, and the numbered suffix makes it easy to swap them by mistake.

I'll rename them onEnter and onExit to match their method names. Everything else stays as it is: the null checks, the delegate type, the binding to button, and the explanatory comment. The names are local to the constructor, so nothing else needs updating. Behavior doesn't change. If there is a check for this, it only needs to confirm that enter still calls OnEnter and exit still calls OnExit, and that both stay null when a method isn't found.